The numeric checks in the shared helper module (IsNumeric, IsInteger, CheckValueRange) each decide for themselves how typed text becomes a number. They currently agree, but nothing keeps them agreeing. I want one shared rule for reading typed values, so a value one check accepts is never read differently by another.

Right now IsNumeric, IsInteger and CheckValueRange each call Double.TryParse with NumberStyles.Float and CultureInfo.CurrentCulture on their own. The three calls are identical today. The risk is drift: if someone later changes the style or culture in one place, a string could pass IsNumeric and then be read differently, or rejected, by CheckValueRange. I'll route all three through one private helper that holds the parse rule. That keeps their signatures and behaviour exactly as they are, including IsInteger setting isInt to False before parsing and the inclusive min/max comparison.

I'd rather keep the helper private and have each check call it than have IsInteger or CheckValueRange call IsNumeric. IsNumeric throws the parsed double away, and calling it would mean parsing twice. The rest of the project may also parse numbers directly, and that is worth a look. For tests I'd pin down agreement across the checks: culture-specific decimal separators, exponent forms, surrounding whitespace, and empty or Nothing input should get the same answer from all three. I'd also cover the range bounds landing exactly on min and max.